Date and time shown to users always follow the machine's culture but come only in forms that include seconds and the year. Some displays, probably including the history event details, need a shorter timestamp: date and time without seconds, and sometimes also without the year. These should still follow the user's regional order and separators.

The global settings class already turns dates into strings, either by the machine's culture or by a given pattern. Nothing in it returns a culture pattern that leaves out seconds, or one that leaves out the year. The time part is easy: the culture's ShortTimePattern already has no seconds, so I use it as is. I don't strip ":ss" from the long pattern, which would depend on separators. The date-and-time form joins ShortDatePattern and that time pattern with a space.

Dropping the year is harder. MonthDayPattern exists, but it usually spells the month out, which would not match the numeric short date beside it. So I remove the year from ShortDatePattern with a regex. One branch handles a leading year and the separator after it (yyyy/MM/dd gives MM/dd). The other handles a year with the non-d/M characters before it (M/d/yyyy gives M/d, dd.MM.yyyy gives dd.MM). A pattern with quoted literal text after the year may keep stray text, so that needs checking. Tests should set CurrentCulture to cultures such as en-US, de-DE and ja-JP and pin down the exact strings returned.